When the player dies, the respawn sequence starts again on every frame until the player has finished respawning. Overlapping respawns can fight over player state and audio. Each death should trigger exactly one respawn, and the player should come back once, cleanly.

The per-frame update checks `die` and calls `StartCoroutine(RRespawn())` whenever it is true. `die` only goes back to false at the very end of `RRespawn`, after its waits. So every frame in between starts another copy of the coroutine. Those copies all reset `isControllable`, `ladder`, `slow` and `IntroGame.Intro`, and they finish at staggered times, which probably explains odd control handoffs after death.

Clearing `die` at the start of the coroutine would also stop the repeats. Other code probably reads `die` during the death sequence, though, so I'd rather not change what it means. Instead I'll add a private `respawning` guard, set at the top of `RRespawn` and cleared at its end next to `die = false`, and require it to be false before starting the coroutine. Since `RRespawn` is virtual, any override needs checking so the guard still gets reset. A test should kill the player and confirm the coroutine runs once per death, and that a second death after respawn still triggers one.